The ABI projection for the SearchBox `ISyncRootContext` interface is incomplete. `AbiToProjectionVftablePtr` is declared but nothing ever fills it in, so managed implementations cannot be handed to native code through a working vtable. The static `ISyncRootContextMethods` helper class also exposes only that pointer. It has no interface IID and no way to read the three properties (account IDs for content URIs, current content URI, current account ID) from a native object. Both directions should work, the same way other projected interfaces in this codebase work. The file should also resolve `WinRT` consistently through `global::`.

Today `ISyncRootContext` declares a static readonly `AbiToProjectionVftablePtr`, but the type has no static constructor to assign it, so it stays zero. The interface already has the `Do_Abi_get_AccountIdsForContentUris_0`, `Do_Abi_get_CurrentContentUri_1` and `Do_Abi_get_CurrentAccountId_2` entry points, and I will reference them by those names. Nothing wires them into a table. `ISyncRootContextMethods` only forwards the zero pointer. Any consumer that needs the IID, or needs to call the getters on a native object through an `IObjectReference`, has nothing to call.

For the CCW side, I am adding an unsafe static constructor on `ISyncRootContext`. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus three pointer slots. It copies the standard `IInspectable` vftable into the head, then stores the three `Do_Abi_*` function pointers at slots 6, 7 and 8. That ordering follows the numeric suffixes on the existing methods, with AccountIdsForContentUris first, then CurrentContentUri, then CurrentAccountId. The `IAppInstallManager` interfaces are being given the same kind of constructor elsewhere, so this matches the pattern instead of inventing one. Another option the code suggests is a lazily built table behind a property. A static constructor keeps `AbiToProjectionVftablePtr` a plain readonly field, which is what `ISyncRootContextMethods` already forwards.

For the RCW side, `ISyncRootContextMethods` gets an `IID` property matching the `Guid` attribute on the interface, D71E4789-045B-5DF9-8FA5-D9267F72AD92, and three getters that take an `IObjectReference`. Each getter reads `ThisPtr` and calls the vtable slot through an unmanaged stdcall function pointer. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, keeps the object alive past the call, and converts the out pointer. The two string getters use `MarshalString.FromAbi` and then `DisposeAbi` in a finally block, so the HSTRING is freed even if conversion throws. The map getter returns `global::ABI.Windows.Foundation.Collections.StringMap.FromAbi(__retval)` and releases the raw pointer with `MarshalInspectable<object>.DisposeAbi`. That type probably needs a check: it has to exist with a matching `FromAbi`, and `FromAbi` has to take its own reference so the release in the finally does not drop the last one.

On edge cases, the slot indices must agree between the two sides. Slot 7 is CurrentContentUri and slot 8 is CurrentAccountId. The helper methods appear in a different textual order, so I will check the indices against the ABI vtable layout rather than the order in the source. A null `__retval` on a successful call should map to an empty string or null through the existing marshalers. Disposing a default pointer is expected to be a no-op.

I am also switching the bare `using WinRT;` to `using global::WinRT;`. All the new code fully qualifies `global::WinRT.*`, and a nested `ABI.WinRT` namespace could otherwise capture the unqualified name. Other projected interfaces, such as the search target, custom system trigger options and install manager, are getting the same IID and accessor treatment. The callers in the projected runtime classes probably need updating to use these helpers, and that still needs a look.

A test should confirm that `AbiToProjectionVftablePtr` is non-zero after type initialization. It should also check that slots 6 through 8 point to the right thunks, for example by round-tripping a managed `ISyncRootContext` implementation through a native pointer and reading each property back through `ISyncRootContextMethods`. It should pin the IID value and check that string and map results survive the round trip without leaking references.